The WinHTTP session that the PDF signing code opens for proxy discovery does not get the user agent string we pass in: it arrives garbled or truncated. The session should carry exactly the given user agent, and both signing namespaces need this fixed.

The `Open` extern for `WinHttpOpen` declares no `CharSet`, and `userAgent` is the only string parameter without a marshalling attribute. C# `DllImport` defaults to ANSI, so `userAgent` goes out as a narrow byte string. `proxyName` and `proxyBypass` already say `LPWStr`. `WinHttpOpen` reads all three as wide strings, so the agent text is misread. Two ANSI characters pack into one wide character, and the string likely ends in the wrong place. The neighbouring `WinHttpGetProxyForUrl` declaration avoids this because it sets `CharSet.Unicode`.

I could add `CharSet = CharSet.Unicode` to the attribute. Instead I'll put an explicit `LPWStr` on `userAgent`, matching how its sibling parameters are declared. That touches nothing else. The `WinHttpOpen` declaration in `PdfSigning2` has the same flaw and needs the identical fix. A test should open a session with a known non-trivial agent string, read the session's user agent back through WinHTTP, and assert it matches exactly.